On 10 m, a frequency of exactly 28.300 MHz is currently treated as SSB, because mode selection by band segment puts the 28.3 MHz boundary on the phone side. It should count as CW, so that tuning to the segment edge gives the CW mode and logs contacts as CW there.

Right now DetermineMode returns "CW" only when freq is at least 28.0 and strictly below 28.3. It returns "SSB" from 28.3 up to and including 29.7. That puts the exact boundary value 28.3 in SSB. I want 28.3 itself to be CW, so the CW test becomes inclusive (freq <= 28.3) and the SSB test becomes strictly greater than 28.3. Only the comparison at the shared edge moves. Frequencies off 10 m still fall through to the given mode, and the doc comment needs rewording to match the new boundary.

Since freq is a double, a rig-reported 28.3 may not be exactly 28.3. Values a hair above it will still land in SSB, which I accept. Tests should pin down the four edges: 28.3 gives CW, just above 28.3 gives SSB, 28.0 gives CW, and 29.7 gives SSB. A value outside 10 m should keep the passed-in mode. The callers of DetermineMode are probably fine as they are, but that still needs a look.